The data layer names the SQL Server database type inconsistently: this file compares DBType against `EnumClass.DataBaseTypeEnum.SQL`, while other files use `SQL`, `MSSQL` or `DATABASE_TYPE_SQLSERVER`. The enum's SQL Server member is being settled on a single name. This file should use that name too, so it builds and its SQL Server query branch in GetList still runs when the application targets SQL Server.

In GetList, the method builds a different SELECT for each database type. Both versions join FDODControl to AccountType with a left outer join so that rules without a matching account type still come back, with AlphaCode null. The first branch writes the table aliases without AS. The SQL Server branch writes "FDODControl AS FDOD" and "AccountType AS AT". That branch is guarded by `DBType = EnumClass.DataBaseTypeEnum.SQL`. Across the project the SQL Server member of DataBaseTypeEnum is being settled as `SQLSERVER`, and sibling files are moving from `SQL`, `MSSQL` and `DATABASE_TYPE_SQLSERVER` to it. If `SQL` stops existing, this comparison no longer compiles. If it survives with a different value, the branch is skipped on SQL Server, SSQL is never set, and OpenDataTable receives no query.

The fix is to compare against `SQLSERVER` and leave the query text alone. Keeping an alias under the old name is possible, but then the naming split would continue, so I am not doing that. The Oracle branch condition sits above this hunk, and I still need to check whether it refers to a member that is also being renamed. I should also search the rest of the file for other uses of `DataBaseTypeEnum.SQL`. A test should set DBType to `SQLSERVER` and confirm that GetList builds the AS-aliased join and returns rows, including rules whose AcType has no row in AccountType.